When an employee is selected in the advanced client, the lookup sends the selected internal employee id but labels it as an employee number. The wrong employee, or none, comes back, so the editors that then save by id work against the wrong record. The lookup should fetch the selected employee by id.

The load builds an EmployeeIdentifier with ItemElementName set to EmployeeIdentifierType.EmployeeNumber, yet the value it carries is selectedEmployeeId.Value, the internal id. The server then matches that value against employee numbers. It finds nothing, or finds some unrelated employee whose number happens to equal the id. A miss probably also triggers the retry that OnEmployeeLoaded does with ViewPeriod.Always, which only repeats the same mistake. The employee save paths in the other view models identify the employee by Id and pass the id string to Employees.Update, so the load has to key the same way.

The fix is to change the element name to EmployeeIdentifierType.Id and leave everything else alone. I don't want to translate the id into an employee number first: the selection already holds the id, and the queriedId guard stays the same. A test should select an employee whose number differs from its id and check that the record returned has the expected Id.